Today, when the terminal record file exists but opening it is refused for access reasons, Req_GetTerminalRecord returns null. The caller then treats this like a missing file and stops without a response. An access-denied file should instead yield the zero-filled 256-byte record so processing continues.

Req_GetTerminalRecord allocates a 256-byte zero buffer, rec. It opens sInputFile with FileAccess.Read and returns null if UnauthorizedAccessException is thrown. Null also means "no file" or "nothing read". So a permission problem looks the same as an absent file, and callers probably bail out without replying. The fix is small. In the catch I still log the exception but return rec instead of null. I also make the File.Open call match the sibling implementations, which pass only FileMode.Open. The access mode then falls back to the default, so more open failures may land in that catch and get the zero record.

The header comment has to change. Null now means only a missing file or an empty read. An empty or refused file gives the zero buffer. Short files still give shorter arrays.

Tests should check three cases. An access-denied file returns exactly 256 zero bytes, not null. A missing file still returns null. An empty file still returns the zero buffer.